Several internal methods of the IFC database class have short names that say nothing about what they do. That covers picking the file to read, writing chosen products with their hosts, making an optimized copy, changing the length unit, adding the model to the Rhino document, exporting a layer tree and applying a layer's attributes. Anyone reading the import, export, optimize and merge commands has to jump to each definition to learn what a call does. Each of these methods should have a name that states its purpose, so the commands read clearly. Behaviour must stay exactly the same.

These internal members of `DatabaseIfc` have unclear three-letter names: `kbf`, `kbh`, `kbo`, `kbn`, `kbu`, `kbv` and `kcd`. Their bodies are clear and each has a summary comment. `kbf` returns a path from the open dialog or the command line. `kbh` builds a new `DatabaseIfc` and duplicates the products whose GlobalId is in the set, with `DuplicateHost = true` and `DuplicateDownstream = false`. `kbo` calls `OptimizeGeometry` on every `IfcProductDefinitionShape`, then returns a copy of the model. `kbn` rescales lengths using `ScaleSI / SiFactorLength(length)`. `kbu` returns false when `mContext` is null, otherwise it bakes the model into the document. `kbv` walks a layer and, when recursive, its children. `kcd` aggregates the object under its host and fills attributes and property sets from the layer. The only problem is that call sites such as `ActiveDatabase.kbh(filePath, globalIds)` or `db.kbo(optimizeOptions, dup).WriteFile()` tell the reader nothing.

I'll give each method a name taken from its summary: `AskFileToRead`, `WriteProductsWithHosts`, `OptimizedCopy`, `ChangeLengthUnit`, `AddToDocument`, `ExportLayer` and `ApplyLayerAttributes`. The bodies, signatures, parameter lists, `internal` access and the `static` on the file chooser all stay as they are. One option would be to keep the old names and add descriptive wrappers, but that leaves two names for each operation and the old ones would keep being used. Writing better comments at the call sites is another option, but the summaries already exist and the call sites still read badly. A plain rename is the smallest change that fixes how the code reads.

The rename has to reach every caller. In the commands file, both partial-export paths call `kbh`, the model reader calls `kbf`, and the multi-file `ImportModel` loop calls `kbu` for the files after the first. The unit conversion command calls `kbn`, and the single-model and folder optimizers both call `kbo`. The merge routine in `ZenviNia.Ifc` also calls `kbn` to bring the source into the target's length unit. Inside this file, the import wrapper calls `kbu` after `chooseImportOptions`, `kbv` calls itself for child layers, and `kbv` calls `kcd`. The doc comment on `ImportModel` names `kbu` in prose, so it needs the new name too, or it will describe a method that no longer exists.

Before renaming I need to check a few things. The new names must not clash with existing members of this partial class or its base. `AddToDocument` and `ChangeLengthUnit` are generic enough that an overload or a member with the same name could already exist. If one does, the compiler would silently bind some calls to the wrong method, so I'll search for each name first. I also want to look for any reflection, string-based lookup or serialized command mapping that uses the old names. I don't expect any because the methods are internal, but the compiler would not catch that kind of reference.

Some other odd names are nearby: the `anb` type wrapping a layer, the `hks` option field, and the numeric `StringTable` ids. I'll leave all of them alone. Their purpose is less clear from the code around them, and renaming them here would widen the change without helping these call sites.

Since behaviour should not change, a clean build plus the existing tests is the main check. To pin things down, I'd add a test that builds a small model in millimetres, calls `ChangeLengthUnit` with metres, and checks that a known length is scaled by the expected factor while quantities keep their values. Another test would call `WriteProductsWithHosts` with one GlobalId and check that the written file contains that product and its host but not what the product holds. A third would check that `AddToDocument` returns false when the model has no context.